When the lab is closed with a gene pair still in the flasks and then reopened, it does not show that pair's recipe start state again; it can show "Нет рецепта" instead. Reopening should restore the recipe's start state for the pair.

On open, the lab selection controller enters selection mode, hides the monster list, refreshes the persistent gene pickers, and then asks the start button to refresh its visibility before it calls RecalculatePrediction. The start button probably reads the current prediction, so on reopen it sees the stale or empty state rather than the recipe for the flasks' pair, which gives "Нет рецепта". Running RecalculatePrediction first and only then refreshing the start button makes the button work from the fresh prediction. That is simpler than having the button recompute anything itself. Whether other paths that change the flasks keep the same order still needs a look.

The existing exit-and-reopen test only checks that the lab closes and that the exit button returns. I extend it to fill the left flask with Monster_Zombie via Gene1 and the right flask with Monster_Skeleton via Gene2 before exiting. After reopening, the screen must contain "Нужен работающий складист", which is probably this recipe's start requirement, and must not contain "Нет рецепта".